StockSales rounds Price, Cost and ExtPrice to whole numbers, so cents are lost. A price of 2.5 is stored as 2 and an extended price of 7.2 as 7. These amounts should keep two decimal places, as the other report rows already do, so that figures are accurate.

Right now the Price, Cost and ExtPrice setters call decimal.Round with no digits argument. That rounds to a whole number using banker's rounding, so 2.5 becomes 2 and 3.5 becomes 4. Because ExtPrice is rounded the same way, it does not always equal Price times QtySold; 2.4 times 3 is 7.2 but is stored as 7. The fix is to pass 2 digits in all three setters. That keeps the cents, and a midpoint still goes to the even cent, which matches the other report types. I am not moving the rounding to the getters, the way StyleGrid's totals do it, because the tests for these rows check the stored value, and the other rows round on set.

The comments on the three setters need to describe cent rounding instead of whole-number rounding. The existing test that expects 2, 4 and 7 has to expect 2.5, 3.5 and 7.2. That pins down that cents survive and that ExtPrice is no longer cut to whole units.